In the QuickFix message editor, removing a repeating group from a new message does nothing: the user is asked "Groups cannot be removed. Do you want to delete this group?" and the answer is ignored. Groups should be deletable after the user confirms. Deleting a component can also fail partway through. Errors that happen while the dictionary tree is loaded are swallowed with no message. The user should be told what went wrong. Generated message descriptions also lose their first character when the name does not begin with an underscore.

Right now, when the selected list view item is blue (a group), the code shows a Yes/No box and throws the result away. So a group can never be taken out of the new message. The component branch does remove the node, but it walks newMsgTreeNode.Nodes with foreach and calls tnode.Remove() inside the loop. Changing a collection while enumerating it is fragile. I'd rather loop over the indices from the last one down. Then removal never shifts an index I haven't reached yet, and no enumerator is left invalid.

For groups, I act only when the MsgBox result is MsgBoxResult.Yes and node is non-null. In that case I detach node from its ParentNode and drop every tree child whose Text matches lvItem.Text, using the same backward loop. Then I remove the list item and call UpdateListViewTagsMissing with frmMsg.lvAllTags, newMsg.Node and newMsg.Name, so the list of available tags shows the fields that are now missing again. I'm changing the prompt to "Do you want to delete this group?", because the old "cannot be removed" wording contradicts the new behaviour. The guard on node matters: with no backing XML node, the click should do nothing rather than throw.

The description builder always calls Remove(0, 1) after uppercasing. That assumes a leading underscore, and it cuts a real letter when there isn't one. I'll strip the first character only when desc starts with "_". In the two catch blocks that call tvDictionary.EndUpdate(), I'll also show e.Message so that load failures can be seen.

Tests should check the following. Deleting a group removes the XML node, the tree entries and the list row. Answering No leaves all three unchanged. Deleting a component with several matching tree nodes removes all of them. Descriptions keep their first letter when there is no underscore.